The greenhouse fixture upgrade test (J95) sets up its Field, Shelf and Incubator by hand. It forces each one into the built state under the loading flag. It then fakes the load by calling a private DataManager delegate through reflection. That never runs the path a player actually takes, from placing and building a fixture through the game's own save and load. A break in that path would go unnoticed. The test should place the three fixtures and build them with the build tool from backpack materials. It should upgrade them, then save and load the game for real. It must then check that fresh fixtures come back with their upgrade stages and grain bonuses intact.

Today the test builds each fixture itself. It makes an inactive GameObject, adds BuildingPiece, the container and BuildStepByStep, and puts a child "Upgrade" holding an UpgradableObject. It then sets DataManager.isLoadData, activates the object and calls SetState(PieceState.Builded). For the load half it calls InvokeOnSaveData and destroys the three objects. It makes new ones at the same positions the same way, then pulls "OnLoadDataAfterBuildings" off DataManager by reflection and invokes it. So the fixtures are never placed or built the way a player does it. They are never recreated by the building loader either. The test only exercises the restore hook, on objects it hand-made to look restored.

The fix is to drive the real flow. The scene starts as a new free play game, and the loading screen's start button gets clicked, as the J90 bathroom test now does to get the clock going. Each fixture needs a real prefab: a step-by-step piece built from one concrete, with its container wired to the BuildStepByStep and the BuildingPiece. Its upgrade stages sit on a child UpgradableObject. The prefab has to be findable under "Buildings/<TypeName>" in the resource table, because that is probably the key the building load uses when it rebuilds saved pieces. The prefab needs a name that matches the type for that reason. Hence typeof(T).Name is used both for the piece name and the resource key.

Placing goes through the shared BuildingPieces helpers. I place each prefab at a spaced position and call TryAddComponent on its BuildStepByStep with the build tool. Because each piece needs only one concrete, a single hit should finish it. After two frames I assert the state is Builded. Three concrete go into the backpack beforehand, one per fixture. The rest of the upgrade section stays as it is: glass and steel from the backpack, the bonus rising, the counts reaching zero.

For persistence I replace the reflection call and the manual teardown with scene.SaveAndLoad. I then find the loaded Field, Shelf and Incubator with FindObjectOfType. Since the originals should be gone, an added check asserts each loaded container is not the same object as the one built earlier. Without that check the test could pass by reading the originals back. With it, the test shows the load really made new fixtures. The actualUpgradeLvl of 1 and the equal bonus are then checked on the loaded ones, as before. FindObjectOfType assumes exactly one of each type exists after the load. That holds only if SaveAndLoad clears the old scene, which still needs a look.

Other things have to move with this. The System.Reflection import goes away. Because the prefabs are put into Resources.Assets, a Dispose override must remove the three "Buildings/" entries. It must also null DataManager.Instance so the next test starts clean, then call base.Dispose. The summary comment needs rewording to say the fixtures are placed and built by the player and restored by the building load.

The test should pin down several things. A placed, hit fixture reaches Builded. Each stage takes exactly its materials from the backpack and raises the grain bonus. After a real save and load the fixtures are new instances, each at upgrade level 1 with the bonus it had before saving. One edge case is Frames(2) being enough for the build to settle. Another is whether the piece stays at its placed position. Neither is asserted here, so I would keep the checks to the state and the upgrade data.